The nearby-listings test for MainViewXaml and the console demo both read the page's `veggies` collection directly. They confirm what data the page holds, not what each list row shows. They should check the text the rows actually display, so a wrong or broken item template gets caught.

Today `MainViewXamlListsTheNearbySaleListings` asserts that the ListView's `ItemsSource` is the same object as `page.veggies`. It then builds the actual strings from the item properties (Name, TotalPrice, FloorSpace, Layout, Address). That only proves the binding source. If a label in the ItemTemplate bound the wrong property or dropped one, the test would still pass. It also ties the test to the `veggies` member. The demo program has the same dependency, so it should change in step.

Instead I'll read `TemplatedItems` from the page's ListView. Each row is cast to a ViewCell holding a StackLayout of Labels, and the label texts are joined with a single space. Because floor space and layout are separate labels, the expected strings gain a space before the "|" segment. The casts assume that template shape, and the test should fail loudly if it changes. The test should pin the exact text and order of both rows for the given coordinates.